Some local variable names in the point-of-service code don't match the naming style used elsewhere. The cash count parsing loops use `i2` as the loop index even though no outer `i` exists there. The statistic update method uses all-lowercase `sstat` where the surrounding code writes camel case with a type prefix. Rename these so the code reads consistently, with no change in behavior.

The cash count parsing builds a `CashCount` array from the coin items and the bill items, one loop for each. Both loops use `i2` as the counter. The name suggests a nested or second index, but the loops are sequential and each counter is scoped to its own `for`. A plain `i` is clearer and cannot clash within that method, though I should confirm the enclosing method doesn't already declare an `i` in an outer scope, because C# would reject the shadowing. The shared `index` that fills `cc` across both loops stays as it is. So does the check for `cSTACKERCOLLECTED_STRINGOPOS`, which substitutes `cSTACKERCOLLECTED_BILLVALUE`. In `UpdateStatistic`, `sstat` becomes `sStat` to follow the `strCCs`-style prefix casing.

These are purely local renames. Nothing outside the method bodies references them, so no other files or callers need to change. The important thing is to rename every use. That means the array subscripts on `coinItems` and `billItems` and the comparison against the stacker-collected string all need the new name, and so does the argument passed to `occ.UpdateStatistics`. Compiling is the main check. Existing tests for cash count parsing and statistic updates should still pass unchanged, because the behavior is identical.